Several gameplay and UI scripts use local names that say nothing about what they hold, such as Temp, obj, go, tmp, index, dot and single letters, and they repeat casts that add noise. In the Player class this makes the attack-sound roll, the weapon loading with its rarity effect child, and the HP and MP bar updates harder to follow than they need to be. I want these locals to have names that describe their contents and the needless casts trimmed. Behaviour must stay exactly the same, including how the health and mana bars fill.

In the attack branch, Player draws Random.Range(0, 100) into a float called index. A value below 10 plays Sound.audioAtk1, a value below 20 plays Sound.audioAtk2, and anything else plays nothing. The value is never used as an index, so the name misleads. I'll call it roll, which is what it is, and leave the comparisons and the comment alone. LoadWeapon has the same problem. Temp holds the instantiated weapon, Weapon_Config holds the rarity effect prefab loaded for weapons of 4 stars or more, and obj is the child that NGUITools.AddChild creates from that prefab. I'm renaming them weaponObject, effectPrefab and effect. Nothing else moves. The effect still copies the prefab's local rotation and position, a 4-star effect still takes the weapon's mesh, and weapon is still set from weaponObject.transform after the try block.

The bar updates use casts that are partly redundant. In UpdateHpBar, (float)CurrentHP / (float)MaxHP only needs the first cast, because a float numerator already makes the division floating-point. Dropping the second cast is safe whatever type MaxHP has. UpdateMpBar is the risky one. Removing both casts there is only equivalent if CurrentMP or MaxMP is already a float. Elsewhere MaxMP is used in expressions like ItemIndicator[...] * MaxMP / 100, and MaxHP in the same pattern is called integer maths, so MP is probably an int too. If so, CurrentMP / MaxMP would truncate to 0 or 1 and the mana bar would only ever show empty or full. I need to check the declarations in Character before settling this line. If they are integers, one operand has to stay a float, the same way the HP line keeps one.

I'm choosing plain renames over anything more structural. LoadWeapon calls GetItem("weapon") several times, and it would be tempting to pull that into a local. That would add a new name and risk changing what happens when the catch path runs. The catch path logs GetItem("weapon").data.Name, and the code after it still dereferences weaponObject even if instantiation failed. I'm leaving that control flow exactly as it is, so this work stays a readability pass.

The same cleanup has to happen in the related classes so the naming is consistent. In Opponent, go becomes avatarPrefab, sqr becomes sqrDistance, and dot becomes angle, since Vector3.Angle returns degrees and not a dot product. The trigger parameter obj becomes other, and the casts on MonoSingleton<GameScene>.Instance go. Those casts are only removable if Instance is already typed as GameScene, and I should confirm that. GiftCodeForm's m, i and r, EngagementCheckInfoButton's tmp, and SCSlideSword's obj get the same treatment. GiftCodeForm also drops the (float) cast on its loop counters, and comparing an int to a float promotes the int anyway, so that one is harmless.

There is little here to unit test, but the risky spots should be pinned down. The mana bar should receive a fractional ratio, for example a value strictly between 0 and 1 when the player is at half mana, and the health bar should behave the same way. A weapon of 4 stars or more should still get its effect child with the prefab's local pose, and a 4-star weapon should still share its mesh with that child. The attack sound thresholds at 10 and 20 should stay the same.